Several server tests poll a hub method until the expected reply arrives. They do this by passing a synchronous predicate to the generic wait helper. Inside that predicate they block on the asynchronous send and put the thread to sleep. This ties up threads inside async tests, so the tests can be slow or flaky, and it may risk deadlock under load. The same polling loop is also copied into three tests. The polling should stay asynchronous from start to finish and be written once. It should keep a clear timeout message that names what the test was waiting for.

Right now three tests call `Wait.For` with a lambda that calls `hub.SendAsync(...).Wait()`, then `Thread.Sleep(200)`, then checks a queue of received messages. The tests cover the reloaded email settings, the reloaded shutdown settings, and the "UPScom Server started." log entry. The lambda is synchronous, so each poll blocks a thread on the SignalR send and then sleeps it. The hub callbacks that fill `received` run on other threads while the test thread is blocked. That probably works most of the time, but it is sync-over-async inside an async test. The three copies also differ only in method name, condition and description.

I want a small private static helper in the test class that does the same job asynchronously. It takes the hub, the method name, a `Func<bool>` condition and a description. It loops while the condition is false. Each round it asserts that the deadline has not passed, awaits `hub.SendAsync(method)`, and then awaits `Task.Delay(200)`. It checks the condition before the first send. That is harmless, because each test clears `received` right before polling, or has just connected, so a send still happens at least once unless the reply is already there. I give it a 20-second deadline. I have not checked the timeout that `Wait.For` uses, so I should confirm that 20 seconds is close to it and the tests do not become stricter or looser by accident. The failure message starts with "Timed out waiting for: " followed by the description, so a failing test still says what it waited for.

I could rewrite `Wait.For` to accept an async predicate instead. But `Wait.For` is probably used elsewhere with plain synchronous conditions. Changing its signature would reach beyond these tests, and the "ask again" pattern only fits hub polling. Keeping the helper local to this class limits the change to this file.

Nothing else needs to change. The three tests keep their conditions and descriptions word for word. They should still pass, and a run where the server never answers should fail with the timeout assertion rather than hang.